Two code-analysis suppressions on the FDT container class, SyritiaFdtContainer, carry a justification string that embeds an internal ticket identifier (ADETECH-9829). That reference means nothing to readers of the code and ties the rationale to an outside tracker. The justifications should explain the suppression on their own, keeping the same meaning but without the ticket reference. No behaviour should change.

The class-level CA2119 suppression and the CA1502 suppression on Initialize( string xmlSchemaPath, IDtmCatalog dtmCatalog ) share a Justification text: "WINDOWS: WF.2.0: FDT: ADETECH-9829: To fulfill class design to different important methods". The ticket token adds nothing for someone reading why the rule is silenced. It also goes stale once the tracker moves or the ticket closes. The rest of the prefix (platform, version, area) still says where the suppression belongs, so I keep it and drop only the ticket segment and its trailing colon.

I could rewrite the justifications into fuller explanations. But the goal is only to remove the reference, and keeping the wording avoids arguing over new rationale text. Justification strings don't affect how the analyzers run, so the CA2119 and CA1502 suppressions keep working exactly as before, and the CA1506 attribute stays as it is. Other suppressions elsewhere in this partial class or project may carry the same ticket token. I'll search for it, but I'm only editing these two now. No test is meaningful here beyond the build and analysis passing with no new warnings.